In the helper that builds the quantity display properties, the formatted "without SU" quantity text lives in a local named `value1`, which says nothing about what it holds. It sits next to `value2` and feeds both the `QtyShowSU` selection and the `QtyWithoutSU` dictionary entry. The variable should get a name that states its meaning, so the code is easier to read and maintain. Output must not change at all.

The method formats the rounded `qtyWithoutSU` with the SAP quantity precision and number format, appends the translated "without SU" label, and stores the result in `value1`. That string is used in two places. The `WithoutSU` branch of the `mainListOption` switch assigns it to `qtyShowSU`, and it is added to `dprop` under the key "QtyWithoutSU". The generic name makes readers trace back to the `string.Format` call to learn what it is. I'll rename it to `qtyWithoutSUText`, which mirrors the numeric `qtyWithoutSU` it is built from, and update both uses.

I'm keeping this rename narrow. `value2` has the same problem, but I'm leaving it alone for now so the change stays minimal and easy to review, even though it clearly deserves the same treatment later. It's a local variable, so nothing outside the method depends on its name, and nothing elsewhere in the project needs to change. The dictionary key "QtyWithoutSU" stays exactly as it is, because consumers depend on it. No test should need to change. The existing expectations on `QtyWithoutSU` and on `QtyShowSU` for the `WithoutSU` option should keep passing with identical strings, and the build will confirm no stale reference to `value1` is left.